The WarningPromptView field getters test the raw native pointer for null by comparing an IntPtr against a long literal. That comparison only builds under some C# language versions and compiler settings, so the class can fail to compile when the project is built elsewhere. I want each getter to keep working exactly as now: return null when the native field holds no object, and a pooled managed wrapper otherwise. The null check should be written so it compiles under any supported language version and on 32-bit and 64-bit targets. This unblocks the build and keeps the UI wrappers usable.

Each property getter on WarningPromptView (the Action field, _bodyText, _bodyLocalizationParams, _firstButtonText, _secondButtonText, _secondButtonGameObject, _firstButtonData and _secondButtonData) does the same thing. It takes the object's native pointer, adds the offset reported by il2cpp_field_get_offset, and dereferences that address to read an IntPtr. If that value is zero the getter returns null. Otherwise it asks Il2CppObjectPool.Get<T> for a managed wrapper. The mapping is correct. The fragile part is how the zero test is spelled: intPtr2 == 0L.

C# has no implicit conversion from IntPtr to long, only an explicit one. Under older language versions, comparing an IntPtr to a long literal is probably rejected with an operator error. It only binds once IntPtr is treated as nint, because nint widens implicitly to long. So whether this file builds depends on the language version the project happens to use. That is the failure I want removed. Nothing about the runtime behaviour is wrong today.

The cleanest fix is to compare against IntPtr.Zero. IntPtr defines its own equality operator with another IntPtr, so the check means the same thing under every language version and at both pointer widths. There are other options. A cast such as (long)intPtr2 == 0L would compile everywhere, but it adds noise and a widening step that means nothing here. Writing intPtr2 == 0 with an int literal has the same version dependence as the current code. Comparing with default(IntPtr) is equivalent, but IntPtr.Zero reads more plainly and matches the "zero pointer maps to null" comment already inside the first getter. I'll apply it to every getter that uses the pattern, so the class stays uniform and no single site breaks the build.

On edge cases, the semantics must not shift. A zero pointer still yields null. Any non-zero value, including one with the high bit set on a 32-bit target, still goes to the pool. IntPtr equality compares the full native-width value, so no sign-extension surprise appears, whereas the current long comparison depends on how the conversion widens. I'm only touching the getters' null test. The setters, the offset arithmetic and the pool call stay as they are. The offset computation still casts through long and ulong. That compiles fine as an explicit conversion, so I'm leaving it alone.

Alongside this, another file in the same set drops its unused using directives for Base.Core and DungeonCrawler.Core.Persistence. Those are probably further build friction of the same kind, namespaces the file doesn't rely on. It is worth checking whether other generated wrapper classes in the project use the same IntPtr-versus-long comparison. If they do, they need the same treatment, or the build will just fail at the next file.

A test should pin down both branches of each getter. With the backing native field set to zero, the property returns null. With it pointing at a live object, the property returns a non-null wrapper of the expected type, and repeated reads go through the pool rather than failing. Beyond that, the real check is that the project compiles cleanly under the lowest language version it claims to support. That is the regression this guards against.